Matches can now be played without a mission, for example custom or non-campaign games. When such a match ends, the game-over panel crashes because it assumes a current mission exists. The panel should handle mission-less matches and show sensible next-level and replay button states.

The game-over panel sets nextLevelButton.interactable from currentMission.IsTutorialMission() combined with nextMission's unlock state. It sets replayButton visibility from victory and !currentMission.IsTutorialMission(). Both calls dereference currentMission without checking it. When a match runs without a mission, currentMission is null, and the victory path throws. In the match screen the same assumption is being relaxed: the title now comes from match.Name, the map from match.Map, and every mission access is null-checked. This panel needs to accept null in the same way.

I'll add null guards to the existing expressions and not restructure the method. Next level stays interactable only on a victory where the mission is a tutorial or the next mission exists and is unlocked, so with no mission it depends on nextMission alone. Replay shows only when there is a real mission that isn't a tutorial, so mission-less victories hide it. The retry and defeat paths are unchanged. A test should end a mission-less match in both victory and defeat and check that there is no exception and the button states match those rules.